When a companion chat is closed or switched to another companion while a reply is still pending, the late response gets applied to whatever conversation is current now. A reply that arrives after that should be dropped, so that the old or new conversation is left untouched.

Both the free-chat path and the companion-dialog path in CompanionChatService check `_loaded` only before the request. Then they await `PostChatAsync` and go straight on to handle `root`, which probably includes writing the reply into `_messages`. If the player closes the chat (clearing `_loaded`) or starts a new one while the await is pending, that later code runs against whatever state exists at that moment. The stale reply could end up in a different companion's history.

My plan is to hold a reference to the `_messages` list from before the request. After the await, I bail out with null if `_loaded` is false or if `_messages` is no longer the same object, using ReferenceEquals. This rests on the assumption that opening a new conversation assigns a fresh list rather than clearing the old one in place, and I still need to confirm that in the load and close methods. If they clear in place, the identity check would miss a replaced conversation. Comparing the companion name alone would not catch a reopen of the same companion. The check has to run before the null-root error branch, so a failed stale request doesn't surface an error either. A test should close or switch the conversation while a delayed post is pending, then assert null and an unchanged history.